Computing the kept segments of a recording (the inverse of its cut areas) is broken. It refers to track members that no longer match the recording model for cuts and for the first and last timestamps. It needs to work against the current VideoTrack so cut inversion yields correct kept ranges again.

The inversion routine reads track.Cuts, track.StartTime and track.EndTime. The recording class keeps its cut areas in CutList and its bounds as the Timestamp properties FirstPts and LastPts, so these names need to move over. I am switching to track.CutList for the count check and the clone. The first kept area starts at track.FirstPts and the last ends at track.LastPts. The loop stays the same: it finds the next cut starting after the current area start, closes the area, jumps past the cut and removes it.

I could use the new raw Start and End longs instead, but CutArea.StartTime is compared directly against cut StartTime values, so the Timestamp form is probably the matching type. I should check that. An empty cut list still returns an empty result. A test should check that cuts at the very start or end give the expected first and last kept areas bounded by FirstPts and LastPts.